When a JPEG export fails partway through, the output file stays open. It stays locked until garbage collection runs, so the user cannot retry the export to the same path or delete the partial file. A failed export should release its file handle right away.

The JPEG export creates a FileStream inside the try block and hands it to compressInfo.jpeg_stdio_dest. Scanlines from every slice are written to that one stream. If anything throws, the catch stores ex.ToString() in lastErrorDetail and returns false. The stream is a local declared inside the try, though, so the catch cannot reach it, and the handle leaks until a finalizer runs. Meanwhile the path stays locked. I'll declare fileStream as null before the try and assign it inside. Then the catch can dispose it when it is non-null. That covers a failure before or during the FileStream constructor, where nothing is open yet.

I'm not switching to a using block. The success path closes the stream somewhere in the unseen middle of the method, probably tied to finishing the compressor, and restructuring that is more risk than this fix needs. A test should force a failure during compression and confirm the method returns false, the error detail is set, and the file can be reopened or deleted immediately afterward.